The file type association scanning in the PSF tooling user control opens a large number of registry subkeys while it walks ProgIDs, shell verbs, commands and RegisteredApplications capabilities. None of these keys are released after use, so every scan leaves handles open until the garbage collector finalizes them. With big hives or repeated scans this piles up handles and may keep registry hives busy longer than needed. Each key the scan opens should be released as soon as the code is done with it, with no change to which associations are found or listed.

Right now the scanning routines call OpenSubKey many times: a probe of a subkey named by File, the shell key and each verbKey and commandKey under it, and in ProcessRegisteredApplicationsKey4New the capabilitiesKey, Capabilities, FileAssociationsKey, each pathAssociation, URLAssociationsKey and each progIdWithCommandKey. Every RegistryKey is an unmanaged handle, and none of them gets closed. When the probe only checks `subKey != null`, the handle is simply dropped. So I need to close each key once its last read is done, inside the same scope where it was null-checked.

I could wrap each one in a using block, which would be tidier and would also cover exceptions. But these methods are deeply nested, sit inside try/catch blocks that just log and move on, and mix key use with list building. Turning every open into a using block would re-indent most of the code and make it harder to check that nothing else changed. So I am adding explicit Close calls at the end of each non-null branch. That also keeps the flow of the loops the same. The cost is that a key can still leak if an exception fires between the open and the Close. That is an accepted gap for now, and finalizers still pick those keys up.

There are some edge cases. capabilitiesKey is assigned inside a try and may be null after it, so its close at the end has to be null-conditional. Capabilities, FileAssociationsKey and URLAssociationsKey must be closed only after all the child keys that came from them have been read. shellKey must be closed before the modified check further on. I should confirm that nothing after those points reads a closed key, and that shellKey is non-null wherever it gets closed. A test should run a scan against a fixture hive and assert that the FTA, ProgID and URL lists match what they were before. It should also check that repeated scans don't grow the process handle count.